The default timeouts for the document service, enum DB, resource and admin web services are each set to the same hardcoded "100000". They should come from the project's shared default timeout value so the defaults stay consistent and can't drift.

Right now the setup that seeds the variable resolver registers DocServiceTimeout, EnumDBTimeout, ResourceTimeout and AdminTimeout with the string literal "100000". The four copies are the problem. Changing the default means editing each one, and nothing ties them to whatever shared web-service timeout the rest of the code uses. The project probably already has Constants.DefaultWebServiceTimeout, and since only this file changes, I'll point all four registrations at it instead of adding a new local constant here. That keeps a single source of truth.

Before relying on it, I need to confirm two things. First, the constant's type has to work with AddVariable. The literals were strings, so if the constant is numeric, what later resolves these variables may parse or compare them differently. Second, I need to check its value. If it isn't "100000", the effective defaults change for every user who doesn't override them. A test should resolve each of the four variables after initialization and assert that each one equals the constant's value. It should also check that Username, Password and the other seeded variables are unaffected.